When generating the sync script for the second direction (the right-hand database), the add-from-source branch for defaults, rules and bound column defaults checks the first direction's drop flag rather than the second's. As a result, an object marked to be re-added from the right entity can be skipped because of something unrelated happening in direction one. It can also be scripted even though direction two is dropping it. The direction-two script and log should decide whether to re-add these objects using only direction-two sync actions.

In the direction-two script building for defaults, rules and default-bound columns, each pair carries two bitmasks, SyncAction1 and SyncAction2. The branches that fill ScriptAdd2 and LogAdd2 test SyncAction2 for Add and for SyncActionType_Type.AddSource. For bound columns they also test UpdateDependenceSource. But the guard meant to suppress the re-add when the object is being dropped reads SyncAction1 & SyncActionType.Drop. So for the AddSource case, what the direction-two script does with the right entity depends on whether direction one is dropping something.

The cause looks like a copy from the direction-one code, where testing SyncAction1 for Drop would be consistent. Here it mixes directions. Suppose direction one drops the object on the left side while direction two only needs to recreate a dependency on the right. Then the right-side add is wrongly dropped from ScriptAdd2. The reverse case also goes wrong. If SyncAction2 carries Drop and SyncAction1 does not, the script re-adds an object that the same direction is removing.

The fix is to read SyncAction2 in all three guards, so every condition in those branches refers to the same direction. I considered checking both masks, which would mean not re-adding if either side drops. That would keep the existing cross-direction coupling, which is exactly the problem. The direction-one code path presumably already uses SyncAction1 on its own. Symmetry argues for each direction looking only at its own flags. The earlier Add branch already uses only SyncAction2, which supports this reading. The three sites are the default-pair block, the rule-pair block and the bound-column block, where the guard is a nested if under the UpdateDependenceSource/AddSource condition. The script and log assignments inside each branch stay as they are.

A few edge cases need care. When SyncAction2 carries both AddSource and Drop, nothing should be added for direction two. When AddSource is set and Drop is absent in SyncAction2 but present in SyncAction1, the right entity should now be scripted. For bound columns, the same rule applies whether the branch was entered through UpdateDependenceSource or through AddSource. I should also look at the direction-one counterparts and at other object types in this class, such as any AddSource branches elsewhere. They may have the same mismatch and need the same treatment, but I want to confirm that before touching them.

Tests should build default, rule and bound-column pairs with chosen combinations of SyncAction1 and SyncAction2, then assert on ScriptAdd2 and LogAdd2. They need to pin down three outcomes. Drop in SyncAction1 alone no longer blocks the direction-two add. Drop in SyncAction2 blocks it. With no Drop anywhere, the add is produced from RightEntity as before, with the log text naming the right entity.